Event subscriptions in the HUD components are written as explicit wrappers such as `new EventManager.LevelEvent(...)`. This is noisy and inconsistent with modern C# style. They should use plain method-group syntax throughout so that the handlers read clearly, with behaviour left unchanged.

In Start, this component hooks four handlers into eventManager: OnLevel_Stop_Creating_Level, OnLevel_Start_Destroying_Level, OnScore_Added and OnLevel_Ended. Each one is wrapped in an explicit delegate constructor, either LevelEvent or ScoreEvent. The compiler converts a method group to the event's delegate type on its own, so the wrapper adds only clutter. Dropping it changes nothing at runtime, because the same delegate construction is emitted. I am doing the same cleanup in the sibling HUD classes so the style is uniform.

The conversion only compiles if each handler's signature matches its event's delegate. EventManager_OnScore_Added takes an int, which probably matches ScoreEvent. The level handlers should match LevelEvent. The compiler will check both. Unsubscription by method group still matches correctly, since delegate equality compares target and method. There is nothing to test beyond a build and a quick check that the score and level-end handlers still fire.